The SBViewEditor view no longer compiles against the updated shared libraries. CodeLib is now a type, not a namespace, and the CONFIG_TYPE members were renamed, so CONFIG_DATASET no longer exists. Pulling in the config types also makes names like View and PropertyItem ambiguous. The view should build again and keep resolving a dataset's Actions exactly as it does now.

This view imports com.JALSAVAN.SB.Common.CodeLib as a namespace. It also calls SBDataContext.GetConfig(CONFIG_TYPE.CONFIG_DATASET, SBData.DatasetID) to fetch the dataset config and read its "Actions" PropertyCollection. CodeLib has become a static container, so a plain using directive no longer brings CONFIG_TYPE into scope. The enum's members are now cased names like Dataset, Adapter and Template. I change the import to using static and switch the call to CONFIG_TYPE.Dataset, which matches how the DataSet and Template views are being updated. It is a rename, so the lookup should return the same config item and the early returns on a null eventName or missing Actions stay as they are.

The file imports both com.JALSAVAN.WPF.AppCore.Controls and com.JALSAVAN.SB.Biz.Config, and View and PropertyItem probably exist in more than one imported namespace. I add aliases that pin View to the AppCore control and PropertyItem to the Biz.Config type, instead of fully qualifying each use. A successful build is the main check. A test should confirm that a dataset with an Actions property still resolves through the Dataset member.